The Update methods of the menu, match, results (gagneperdu) and buy screens read Input.GetTouch(0) every frame, with no check that a finger is on the screen. Any frame without a touch therefore throws, so these screens only behave while the user is touching. The scripts should instead let touchless frames pass quietly and react only when a touch begins. The game's tests should also prove that each of these four screens survives a frame with no touch. Today the tests only drive taps, so this failure is never exercised.

Right now each of the four scripts calls Input.GetTouch(0) unconditionally in Update. In match, gagneperdu and buy this happens twice: once to build the ray from the touch position, and again to read the phase. In menu it happens when reading the phase. With no finger down, GetTouch(0) has nothing to return and throws. The note on buy's Update even admits the method "runs only while a finger is down". The fix in each script is to test Input.touchCount > 0 before reading anything from touch zero. I also move the ScreenPointToRay call inside that guard, so no touch data is read outside it. Short-circuit && keeps GetTouch from running when the count is zero. The outdated comment on buy should go.

For the tests, the existing helpers only Tap objects, which drives input through a touch. Nothing calls Update in a frame where touchCount is zero. I'll add a small helper in GameTests. It takes a named object, gets its MonoBehaviour, and uses reflection to invoke the non-public instance Update, since these methods are private. It then asserts through Record.Exception that nothing was thrown. Reflection is the simplest route because Update isn't reachable otherwise.

I'll call the helper in the tests that already reach each screen. The menu test calls it right after Host.Start, the round test after Play, the results test after Win, and the buy test after Application.Load(4). Each call comes before any tap, so the touchless frame is tested on a freshly loaded scene. This assumes the test host reports zero touches when nothing is being tapped. That is probably how its Input works, but I should confirm it.